The generated-level tests check too little, so several features the cave generator is meant to have are untested. Nothing confirms that surface dirt grows its foliage. Nothing confirms that the level's enemy spawn table is cumulative, that ruins rooms favour the Mollume and actually spawn one, or that every enemy kind appears. Background lightening is checked only loosely, and digging out a tile is not checked for dropping what the tile holds. I want tests that pin each of these down, with a level scene faithful enough to exercise them, so regressions surface instead of slipping through.

The level tests run against one shared generated level. Today the tile check asks of surface tiles only that they exist and that none sit below y 0. The enemy check asks that enemies exist, that their scale stays within the variation, and that some room has an enemy count. The background check passes if any single background is all white. The dig test picks the last breakable, fully obscured tile and checks the mesh swap, the dropped collider and two gibs. None of these would notice if foliage stopped growing, if room spawn rates stopped merging, if backgrounds lightened in the wrong places, or if a tile's contents never appeared.

Some of these cannot be tested until the scene builder is closer to the real level. The dirt prefab is probably identified by its name, so I rename the tile prefab to "Tile-Dirt". Ruins rooms get their own spawn list: the same Mollume prefab at rate 4. I build the Mollume once and share it so the room entry matches the level's entry. Cliffs become rock columns on the tile layer instead of plain walls on a separate layer. The tutorial gains a GibControl. The robot, effect and enemy tests that relied on the old layer or the old loose dirt tile also need updating.

For foliage, I take the first surface tile that is breakable, which should be dirt. I then require a "Foliage(Clone)" transform in the same column, within 0.01, and more than 0.8 above that tile. This confirms it grew on top rather than somewhere nearby.

For spawns, the level's raw rates add up to 6.5, so the processed table must start at 2/6.5, never decrease, and end at 1. In a ruins room, the room's Mollume rate of 4 should replace the level's rate of 1, giving a total of 9.5. Because the Mollume is the sixth entry, the gap between entries 5 and 4 should be 4/9.5. I considered testing an additive merge instead, which would give a total of 10.5. The intent is that a room's entry overrides the level's rate for the same enemy, so 9.5 is what the test pins. The test also requires a Mollume near a ruins room's interior, within 2 of an offset of (2, −2) from the room origin. Finally, all six enemy names must appear among the spawned enemies.

For backgrounds, each one's mesh is a vertex grid where index 24 is the top-right vertex and index 12 the middle. The top-right vertex lies on the room's corner tile, so it must always be fully lit. The middle vertex must be white exactly when a collider tile lies within 0.9 of the background's position on both axes. I also require at least one background whose middle is darker than 0.5, so the test cannot pass trivially with everything white.

For digging, I choose a tile with a meshEffect, which is the mushroom variant that holds a treasure. After the dig, besides the existing checks, a Treasure must sit exactly at the tile's position. The test name should also say that contents spawn. I still need to confirm that the generated level reliably produces a fully obscured mushroom tile; otherwise the lookup fails.